Save As on a new memo opens with an empty file name, so pressing Enter straight away cannot save it under the title it already shows (Untitled). Saving under a different name also leaves the window title unchanged. The dialog should start with the memo's current title filled in, and after any save the window should show the saved file's title so that title and file stay in step.

Right now, save-as creates a SaveAsPopup and calls ShowDialog without setting FileName. Accepting the dialog without typing therefore gives an empty name. After a successful save, MemoManager.Save writes the file, MemoPath is set and IsSaved becomes true, but Form.Text is never touched. A memo renamed through save-as keeps its old caption. I plan to seed the popup's FileName from Text before showing it, and to set Form.Text from MemoManager.GetTitle(path) right after MemoPath. I would rather derive the caption from the saved path than copy the typed name, because the path is what actually ended up on disk.

The test needs to drive a modal dialog. I can do that with a WinForms Timer that fires during ShowDialog's message loop. On each tick it finds any open SaveAsPopup, optionally types a new name, and sends Enter through TextBox_FileName_KeyDown using the existing MemoWindowTests.Invoke helper. I take a snapshot of OpenForms with ToArray because the popup closes while the loop is still running. The first F12 must create Untitled plus the extension in MemoDirectory. I delete that file beforehand so the existence check means something. The second F12, with a unique name, must change form.Text to that name and point MemoPath at the matching file. The image-deletion test in another file also gets adjusted alongside this, for its focus and visibility handling.